The game's UI tests press buttons in many places, and each one spells out the same two steps: find the named button, invoke its click, then advance the engine a number of frames. One test class keeps its own private shortcut for this, which the others cannot use. Every test class should press a button the same way, with the frame count stated at the call, so that tests read as user actions and the timing does not drift. While tidying, remove settings tests that no longer earn their place.

Right now OpenSettings and the pause-menu settings test call Find<Button>(name).onClick.Invoke() and then Engine.Step with 20 frames, written out each time. StartTests has a private static Press(string) that does the same thing, but always with 20 frames, and no other class can reach it. The multiplayer tests repeat the pattern with 200, 10, 5 and 2 frames, and a few respawn calls invoke the click without stepping at all. The need is one shared helper on the GameTest base that all these classes can call.

I am moving Press into the base class as Press(name, steps) so each caller states its own frame count. A fixed 20 would not fit the 200-frame multiplayer boot or the 5-frame respawn, and keeping 20 as the default would change the respawn calls that do not step. So the one-argument form needs a look: it must not step, or that timing changes. In this file every press steps 20 frames, so SettingsButton and CloseSettingsButton become Press(name, 20). StartTests drops its private copy and passes 20 explicitly.

I am also dropping WithNothingStoredTheStaticJoystickIsOffAndGraphicsAreMax. Before I do, I need to check whether the default joystick and MAX graphics settings are still pinned by another test. The refactor changes no behaviour, so the tests that remain should pass exactly as before. What needs checking is that each converted call keeps its old frame count, so the ActiveScreen and ScreenActivated assertions still hold at the same point.